The battle tests cover training a worker only by clicking the headquarters' train button with the mouse. Nothing checks that the keyboard shortcut does the same: with the headquarters selected, pressing W should queue and train a worker, using the shortcuts from the default config.xml. Without such a test, the shortcut path can break without any test failing.

The existing test selects the headquarters, clicks the train button at 590 410 and passes once `headquarters.HasProductionQueue()` is true. I want a sibling test that follows the same steps, moving onto the headquarters and left-clicking it, but then sends "6 key W" instead of the button click. One snag is that the shortcut bindings live in `thrts.Config.Instance.ConfigRoot.ObjectAndCommandHolder`. In a test world that holder is probably empty or not populated from config.xml, so the key would map to nothing. I'll add a small static helper that takes `Setting_ReaderWriter.SettingRoot.GetDefaultSetting()` and copies its `ObjectAndCommandHolder` into Config through `GetXElement`/`SetValue`. That mirrors how the game's start reads config.xml, rather than hand-building a single binding that could drift from the real defaults.

For the pass condition, I'll record `BattleMouseTests.Units(world, 0).Count` at setup and require the count to rise. That checks a worker actually appears, not just that a queue exists, and the 1000-frame budget should cover the training time. The helper mutates the Config singleton, so tests sharing it in one run could probably see the default shortcuts. That seems harmless, but it is worth keeping in mind.